The client's HUD and network code is full of bare magic numbers. Outgoing packets start with literal opcode bytes (12 for finishing the tutorial, 27 for a rename, 7, 8, 19 and so on elsewhere). Font sizes and other tuning values are also written inline. Reading `new byte[] { 12 }` says nothing about what is being sent, and a mistyped opcode would go unnoticed. I want these values replaced by meaningful names throughout the client, with the wire bytes and visual behaviour unchanged, so the protocol is readable and easier to keep in sync with the server.

Today the HUD layout code builds `topStyle` with a hardcoded `fontSize = 13`. The tutorial banner's skip button sends `new byte[] { 12 }`, and the rename button calls `SendText(27, …)`. The other partial-class files do the same: trade starts with 7, repair with 8, capital repair with 19, skill spending with 14, crew transfer with 25, and so on. The building requests pass bare op codes such as `Store(0, 0, 0)`. Siege actions pass 1, 5 and 6. None of these numbers explain themselves. The opcodes are a contract with the server, so a typo silently sends the wrong request.

I'm giving each opcode a named constant on `SeaClient` (C2S_TutorialDone, C2S_Rename and the rest) and referencing those names at every call site. One shared set of names is better than local comments beside each literal, because every partial file uses the same definitions. For the top bar font I'm using `HudLayout.TopFont` instead of 13. That keeps the number next to the layout math that depends on it, which matters because `barLabelW` is measured with `topStyle.CalcSize` and feeds into how the shelves are sized. The constant must stay 13, or the measured label widths change.

While I'm in this file I'm also making two small readability edits. The local `s0` becomes `state`. The one-use `bar` variable is inlined into the `Bar(GUILayoutUtility.GetRect(...), c.xpRatio, Gold)` call. Both are pure renames or inlines with no change in behaviour.

The thing to get right is that every constant equals the literal it replaces. The bytes on the wire must be identical: 12 for tutorial done, 27 for rename, 7/8/19/14/25/28/29/30/10/24/13 in the commands file. The sub-op constants also have to match: StoreOp_State and the other State ops are 0, and SiegeOp_Fortify and SiegeOp_Collect are 5 and 6. A test should pin this down. It could assert each constant's numeric value, or capture the byte arrays passed to `Send` for a few commands and compare them with the old literals. The same check applies to the music and camera values: MusicGen.Rate must stay 44100, and the pitch clamp must keep its 8–85 range. I also need a compile pass across all the SeaClient partials so nothing still refers to removed locals.